When a service desk definition declares a custom field whose format name differs from what the database expects, the import stores the wrong format. A field declared as Number is recorded as "Number" rather than the "Integer" the desk's stored procedures understand. It then does not get the value slot its type needs. Boolean fields happen to work, which is why the existing desk-creation test passes. Every format alias the definition schema accepts should be stored under the canonical name the desk reads, and the desk-creation test should cover a non-Boolean field.

Today the desk import builds the custom-field rows by writing `curField.FieldFormat.ToString()` into the format column of JALDETRO.CustomFields. The enum deliberately keeps many spellings as separate members, such as TrueFalseField, Checkbox, fNumber and DoubleField, so that each one's ToString is the name it was given. That means the stored string is whatever the definition author wrote. The readers, which the enum's own notes call 011 and 014, only recognise String, MultiLineString, RichText, Amt, Integer, Quantity, Rate, Date, Datetime, List and Boolean. A Number field is therefore stored as "Number". Its slot reference probably comes out wrong as a result, since slot allocation most likely keys off that stored format.

I could collapse the aliases into fewer enum members, but the enum is schema-generated and its comment explicitly wants each spelling kept as its own member. So I'll leave the enum alone and map at the point of storage. A `StoredName` extension next to the enum will translate each member to its canonical stored name, and the import will call it instead of ToString.

The mapping needs care in a few places. Text becomes MultiLineString and Html becomes RichText. Currency, CurrencyField and fMoney become Amt. Number, IntegerField and fNumber become Integer. The decimal family, including Duration and fQuantity, becomes Quantity. fRate becomes Rate. Date, ShortDateField, DateOnly and fDateTime become Date, while DateTime, DateTimeField, DateAndTime and fDateTime_Time become Datetime. The list variants become List and the boolean variants become Boolean. Everything else falls back to String, which covers None, NVarChar, Encryted and fString. The fDateTime/fDateTime_Time split is easy to get backwards, so I'll double-check it. I'll also check whether any other code path writes fieldFormat with ToString and needs the same treatment.

The test's shared definition has only the Boolean field Urgent. Boolean's ToString already matches its stored name, which is exactly why the bug went unnoticed. I'll add a second field, Seats, with format Number. That is the simplest alias whose enum name differs from its stored name. The summary comment on `Definition` will be updated to mention it. The field has no FieldRights entry, so the single Help Desk permission assertion should still hold, though I should confirm nothing else in the tests counts custom fields.

The existing assertion reads a single cfvRef for the desk, and that no longer works with two rows. Rather than assert on the raw format column, I'll pin down what the desk actually ends up with. Selecting `MIN(cfvRef) + ' ' + MAX(cfvRef)` should yield "Bool1 Int1": the Boolean field takes the first boolean slot and the Number field takes the first integer slot. Bool1 sorts before Int1, so the order is deterministic. If the format were still stored as "Number", the integer slot would probably not be assigned and this assertion would fail.